Three hardware-driver defects on the AL8xGT board need fixing. Setting the encoder current position to zero does not reliably clear the counter. Changing the high or low encoder direction does not make the serial-I/O copy of the direction bit take effect on the hardware. Loading an FPGA image always leaves out the last byte of the image. The wanted outcome is that zeroing the position clears the count, direction changes reach the hardware completely, and the full image is loaded so configuration can succeed.

Today the encoder current position setter calls _ENCCLRCNT.Set(value) once it has checked that value is 0. That writes 0 to the clear-count bit, so the clear is probably never triggered. The bit almost certainly has to be asserted, so I write 1 there. The check that only zero is accepted, and the exFPGARegister exception for any other value, stay as they are.

For the direction properties, the setters write _ENCHIDIR2 and _ENCLOWDIR2 directly. The existing comment says this direct register write does not trigger an IOUPDATE, so the serial-I/O copy is never pushed out. The code already has ENCHIDIR2 and ENCLOWDIR2 properties, and I use those instead. I assume their setters issue the IOUPDATE, but I still need to check that in their definitions. I also need to confirm they don't call back into the direction setters, which would recurse. The ordering rule stays: to clear, the primary bit goes first; to set, the serial copy goes first. I update the comment to say the copy now goes through its property.

In the FPGA loader, the loop bound is i < RBFArray.Length - 1, which drops the final byte. I change it to i < RBFArray.Length. The status check before each write, and the exception it throws, are unchanged. A test should check four things. Zeroing the position writes 1 to the clear bit. A nonzero position still throws. Each direction change triggers an IOUPDATE with the bits written in the right order. A load writes exactly RBFArray.Length bytes, including an edge case with a one-byte image, which previously wrote nothing.